The payment method does not survive a round trip between the quote/invoice editor and the data layer. The editor uses one set of payment type names (full and incremental payment), while loading a stored quote marked "Full" or "Interim" produces different ones, including a "cash" value for full payment. A reopened quote or invoice can therefore come back with the wrong payment option, or none, selected. Full, credit and interim payment should be recognised the same way everywhere, so that saved documents reopen exactly as they were entered.

Today the editor control's PType setter compares the incoming value against ClientBase.PaymentType.FullPayment and IncPayment (plus a branch for index 2) and moves cbPaymentMethod to index 0 or 1. The default ptype is FullPayment. When the user saves an invoice or quote, the switch on cbPaymentMethod.Text turns "Full Payment" into FullPayment, "Payments by Credit" into Credit and "Incrimental Payments" into IncPayment. On the loading side, the IO.Data code turns the stored "Full" into PaymentType.Cash and "Interim" into PaymentType.Interim. Because the setter has no branch for either of those, a reloaded quote probably leaves the combo box on whatever it showed before.

I'm settling on a single vocabulary that matches the stored strings: Full, Credit and Interim. The editor, the default and both save switches will use PaymentType.Full and PaymentType.Interim, and the IO.Data loader will produce Full instead of Cash. I could instead add extra mapping branches so the editor accepts both Cash and FullPayment, but that keeps two names for one meaning, and the next place to pick a member would drift again. The combo box's display texts and its index order stay as they are, so users see no change.

The enum definition has to match these names. Any remaining reference to FullPayment, IncPayment or Cash elsewhere in the project, such as reports, grids or the Quote and Invoice windows that pass PaymentMethod into PType, still needs a look. A test should save a quote for each of the three options, reload it through IO.Data, and check that PType selects the same combo index. It should also check that a new quote defaults to Full.